The JS module name used for the dynamic script and stylesheet loader imports is written as the same string literal on each of the four interop declarations. Any typo or future rename would have to be fixed in several places and could silently break loading at runtime. The module name should come from one shared definition so every import stays in step with the name the module is registered under.

Today `LoadJavaScriptFileInternalAsync`, `UnloadJavaScriptFileInternalAsync`, `LoadCSSFileInternalAsync` and `UnloadCSSFileInternalAsync` each pass the literal "BrowserDynamicFileLoader" as the module name in their `JSImport` attribute. That name has to match exactly the name the module is imported under through `JSHost`. A mismatch would not show at compile time. It would only fail when one of these calls runs. Repeating the literal invites drift, and whatever code registers the module probably spells the same text again. `JSImport` arguments must be compile-time constants, so a static readonly field or a property will not work. A `const string` member of `BlazorBrowserUtils` named `BrowserDynamicFileLoader` will, and the attributes can refer to it unqualified from inside the partial class.

I will point all four imports at that constant. I still need to check where it is declared, because the partial class may define it in another part, and whether it holds exactly the old literal. I also want to find the module registration call and make it use the same constant rather than its own copy of the string. Behaviour should not change. A useful test loads and unloads one script and one stylesheet through the public wrappers, which confirms the imports still resolve against the registered module name.